IExtensionsService and its no-op DummyExtensionService sit in the ProjectionsRepository namespace. Code that needs only the extension service has to reference the repository layer to get it. Both should be reachable from Welletec.Pilot.Common, and every consumer should resolve them there.

This file pins its dependencies through explicit using aliases. IExtensionsService and DummyExtensionService currently point at Welletec.Pilot.ProjectionsRepository. When the two types live in Welletec.Pilot.Common, these aliases stop resolving. They have to be repointed to the Common namespace rather than dropped. Neighbouring aliases such as ConnectionStateEventArgs already come from Welletec.Pilot.Common.Connection, and an alias keeps any name collision between the namespaces out of the way. Nothing else in this file should need to move, because the alias names stay the same.

Other consumers need the same treatment. One ObjectCard dependencies file also aliases IExtensionsService to ProjectionsRepository. The ChangeProcessorService file gains a using for Welletec.Pilot.Common. Some files used the ProjectionsRepository namespace to get types that come from elsewhere. One SDK file now needs an explicit alias for LocalStorage's SynchronizationState. I still need to search the whole solution for remaining references. The test to pin is simple: everything compiles, and dependency injection still resolves IExtensionsService, with DummyExtensionService as the fallback.